Three gaps in the chat experience need tests that pin the wanted behaviour. First, when I type in a WIM chat the contact never sees that I am typing. It should see "typing" while I write, and that should end once the message is sent. Second, the chat's smile list should put the chosen smile's text into the message box, and the smile should reach the contact as text and show as a smile. Third, an authorisation request notification still pending when the app quits should survive a restart and open the request page again.

Today the chat page's send path calls AppData.SendMessage and clears MessageText, but the contact is never told anything while I type. The WIM profile needs a way to report typing to a contact, and the page needs per-contact typing state. Typing must be re-sent about every 3000 ms so the other side's 5 s watchdog does not end it early. Sending ends typing, because the profile reports that along with the message. Leaving the page must also report None for any chat that is still typing, or the contact sees "typing" until its 5 s watchdog ends it. Separately, the smile list is probably not bound, so the page needs a DataContext for it. FillPivot also sends the user to IncomingAuthRequest whenever the contact has an AuthRequest, so coming back from that page reopens it. Back navigation has to skip that step.

I am fixing typing in the page rather than in AppData because the timer and the "still typing" flag belong to the open chat. That mirrors how the page already tracks the pivot's contact. The restart case is less certain. A notification restored from stored state probably has to be reattached to the account's own contact object. Otherwise opening it has no contact with an AuthRequest to open. That reattachment still needs a look.

The tests should cover the behaviour that users see. In the typing test, bob sees ann.IsTyping, with StateMessageEx equal to the localized WimTypingStatusTyping. After sending, IsTyping is false and the last text is "hel". In the smile test, tapping "(smile :-))" turns the box into "hi:-)". The sent line renders as "hi" plus the smile, and bob receives "hi:-)". In the restart test, carol's request with "let me in" is shown. The app quits and a new Device starts on the same Storage. The notifications list then shows carol, and tapping it opens IncomingAuthRequestPage with no "[error]" at quit.